The insert endpoints each name the "created" response code differently (`_201`, `Status201Created`, `Created1201`, `CREATED` and others). This is confusing and hard to keep in step with the HTTP 201 status. Every controller should refer to it by one clear, shared name.

In this controller, both insert actions return `StatusCodes.Status201Created` and wrap their data with `ResponseHelper.SetResponseWithData(code: StatusCodeEnum._201, ...)`. The file imports `StatusCodeEnum` with a plain `using` on `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`. The other controllers reach the same member under different spellings. `ResponseCode` is a type that holds the nested `StatusCodeEnum`, not a namespace. A plain `using` cannot bring that nested enum into scope, so I switch to `using static`.

I settle every controller on `StatusCodeEnum.Created`. Some controllers fully qualify the path and can stay that way with the new member name. Here I keep the short form through `using static` rather than spelling out the whole path twice. The enum's underlying value probably needs a check so the serialized body code is unchanged. Every other reference to the old names has to move too, or the build breaks. A test should pin down that each insert and bulk insert returns HTTP 201 with a matching code in the envelope.